Many windows and pages keep a counter named `ff` for Up-key presses made while the first item of a list is selected. The name says nothing about its purpose, so each handler is hard to read. The counter should get a descriptive name everywhere, with behaviour left exactly as it is.

In this Finance window, `ff` is an int field that starts at 0. It goes up by one on each Up key press while `payeeList.SelectedIndex == 0`. When it reaches 2, focus moves to `payeeSerachTxt` and the counter goes back to zero. A comment already notes that moving the selection away from the first item does not reset it. So the field counts Up presses at the top of the list, and `upPressesAtTop` says that directly. I am only renaming it. I leave the reset gap alone, along with the odd check in PurchaseReq, where `ff == 0` guards the increment so the count probably can never reach 2. Fixing either one would change behaviour, and that belongs in a separate task.

The same field with the same pattern appears in many other views. These include PurchaseReq, StockAdjustment1, UC_ItemsMaster, vmAccStatement and the CRM views, and there are probably more. Each declaration has to be renamed together with every use in its own class, or that file will stop building. Searching the project for any remaining `ff` confirms the rename is complete. No behavioural test should change. A build plus the existing tests is enough.